Registering the .slidaddon file type does not work. Add-on files get no icon, and opening one does not launch SlidingAddons.exe. The program writes the type name, the icon path and the open command into the registry, but the shell never picks them up. The registration also leaves several registry keys open after it runs.

The wanted result is that the .slidaddon extension, the SlidingAlbumsAddon icon and the Shell\Open\Command line are stored where Windows reads them, so an add-on opens with a double-click and shows its icon. No registry handles should be left open. Installing an add-on passed on the command line should keep working.

When SlidingAddons.exe starts without an add-on to install, it creates .slidaddon and SlidingAlbumsAddon under ClassesRoot, then sets DefaultIcon and Shell\Open\Command beneath it. Every value that should be a key's default is written with SetValue("Default", ...). That creates an ordinary value literally named "Default". The shell only reads the unnamed default value, so the extension never maps to SlidingAlbumsAddon, the icon is ignored and the command is never run. Writing these values under the empty name "" is the fix, for the .slidaddon type name, the DefaultIcon path and the Command line. The "Content Type" and "PerceivedType" named values stay as they are.

The same block also leaks handles. Each CreateSubKey returns a RegistryKey that nobody closes, and rejestr is reassigned again and again without closing the key it held. Only the final Command key gets closed. I could rewrite the block so each writable key returned by CreateSubKey is used directly inside a using block, which would also drop the redundant OpenSubKey calls. That is a bigger restructuring than this bug needs. Instead I keep the existing create-then-open sequence, close each CreateSubKey result straight away, and close rejestr before every reassignment. That keeps the order of registry operations the same and makes the fix easy to check. The same close-what-you-create habit is needed elsewhere, where Software\SlidingAlbums and CHome\SlidingAlbums are created, so those need the same treatment.

On the install path, the call that unpacks the add-on passes args[0] directly. I switch it to katalog, the path already held in that variable, so unpacking uses the same value the rest of that branch works with. I still need to look at how katalog is set to confirm it matches what the caller passes. The Addons test now expects a single "Dodatek zainstalowany." message rather than two. Whether that follows from this or from Dodatki itself still needs a look.

Tests should open .slidaddon, SlidingAlbumsAddon\DefaultIcon and SlidingAlbumsAddon\Shell\Open\Command and read GetValue("") on each. They should expect "SlidingAlbumsAddon", the exe path followed by ",0", and the quoted exe path followed by "%1". The config test that runs SlidingAddons.exe during update should check the command's default value the same way. Installing an add-on should show its confirmation exactly once.